The shared base controller for entities has become difficult to read and maintain. It keeps two fields that hold the same service provider and uses them interchangeably. Local names are cryptic (aid, eid, ip, isc, l, m, m1, k, item1, model1, exp), and "seprator" is misspelled. There are pattern variables that are never used, a redundant cast on the request client call, and bulk insert and update methods that create and await an empty list of tasks. I want the class cleaned up so the intent is obvious, with no change in behaviour for any endpoint.

The constructor receives an IServiceProvider and stores it twice. It goes into a private serviceProvider field, and that field is then copied into the protected Provider. Every method uses Provider except ExecuteQuery, which reaches for serviceProvider. Both hold the same instance, so the private field adds nothing except a chance for the two to drift apart. I'll drop it, assign the constructor parameter straight to Provider, and have ExecuteQuery resolve IRawSqlService through Provider. Anything that has to change elsewhere is probably limited to derived controllers that touch serviceProvider. Since the field is private they can't, so the removal stays inside this class.

Most of the rest is naming. In the post flow, aid and eid hold the activity and event ids pulled from an IMassTransitRoute, so they become activityId and eventId. The pattern variables id, ip and isc become route, proposer and subCategory. I'll correct "seprator" to separator. I need to keep the OData filter string byte-for-byte identical. Only the variable name changes; the " and " joiner and each clause stay exactly as they are. The HttpClient named httpFactory is a client, not a factory, so in both places it becomes statemClient.

Several declared pattern variables are never read. One is the f in the ITransitRoute { CorrelationId: not null } check. Another is the id in the IMassTransitRoute { ActionId: not null } check. I can drop the designation and keep the property pattern, and the condition evaluates the same. The explicit (IInitializeJob) cast on request in GetResponse looks redundant, assuming InitializeJobModel implements IInitializeJob. The compiler should infer the same generic argument, but I'll confirm it still builds and resolves to the same overload. The parentheses around typeof(TPostModel) are also noise.

In the patch path, l becomes id and m becomes isBroadcast. In the update path, m1 and m become updated and previous. In TranslateEntity, exp is really a MainBaseEntityModel copy, so model fits. In ExecuteQuery it is the fetched ActionCommon, so action. In the contract loop, k, item1 and model1 become keys, contractApiKey and contract. The inner lambda's item1 becomes message. I have to watch for shadowing here. The outer foreach variable is item, and id is already used from TryGetValue in that block. So I keep id there and only rename the inner names, and the new names must not collide with anything already in scope in those methods. The patch method's new id is fine because nothing else in that scope uses it.

The bulk insert and the two bulk update methods each allocate a List<Task<int>> that nothing ever adds to. They then await Task.WhenAll on it, which completes immediately. Removing both lines leaves the real work untouched, namely Repository.InsertAsync and Repository.UpdateAsync followed by the success message. An alternative would be to actually start per-entity tasks. That would change semantics, and the repository already takes the whole list, so I won't.

There is no behaviour change to pin down beyond regression. Tests should assert that a post with ActivityId, ProposerConsentId, ProposerId and SubCategoryId produces the same $filter and $expand query string against the statem client. They should also assert that ExecuteQuery still resolves IRawSqlService and returns a BadRequest when ExtendedData is empty. Finally, patch with IsBroadcast true should still publish, and bulk insert and update should still return the success status.